When UseUpPass is on, this contender's IsCorrectCollider currently accepts the Pass collider, but the up-pass should register on the Worst collider instead. Callers also have to pass startForceOnPositionChanged to CreateForceInitData every time, though they almost always want it enabled.

Right now IsCorrectCollider returns true when UseUpPass is set and the incoming type is ContenderColliderType.Pass. That makes the up-pass react to the ordinary pass collider. The up-pass belongs to the Worst collider zone, so the type it checks against needs to become Worst. The rest of the method, which handles the non-up-pass cases, stays as it is. I still need to confirm that the colliders tagged Worst really cover the area the up-pass is supposed to use, and that nothing else relies on Pass returning true here.

CreateForceInitData builds its data from PassValues at the current GameRules.DifficultyLevel and takes startForceOnPositionChanged as a parameter. I'll give that parameter a default of true. Existing callers that pass a value explicitly keep working, and new callers can drop it. Because the method is virtual, I need to check every override: C# takes the default from the declared type at the call site, so any override should use the same default. A test should cover two things. With UseUpPass on, IsCorrectCollider should accept Worst and reject Pass. Calling CreateForceInitData with no argument should give the same result as passing true.